The main form's handlers call into the radio state, the decoder models and the macro editor through names that say nothing: single members with three-letter names, and a state holder whose name does not fit how it is used. Anyone working on the preset-call buttons, the carrier-centre buttons, the display clear or the macro buttons has to look up each member to know what it does. I want these call sites to use names that describe their purpose, kept consistent with the rest of the form's partial files. Behaviour must not change at all.

Today the preset-call handlers, OnPresetCall1Selected through OnPresetCall16Selected, each copy one entry of RadioState.wRxCenter into RadioState.wRxCarrier(0). They put a label's text into CallsignTextBox and call RefreshCallsign. When bFrameCollapsed2 is False and ReportMenuItem is checked, they pass the callsign to a bare call named aqh. Then they focus OutputBox. The carrier-centre handlers do only the tuning step and the focus. The clear path and the <MULTICLEAR> macro call bvk on PrimaryModel and SlotModel1 to SlotModel16. A right-click on a macro button calls IndexHelper.dsu(i + j) before ShowDialog. None of these names tells the reader what happens.

The cause is only naming. Nothing here is broken, but aqh, bvk and dsu give no clue about their purpose. Also, aqh is called with no qualifier, so it is hard to see which object gets the word. I am renaming the members where they are defined, and RadioState becomes ActiveRadio, so these call sites have to follow. The word submission becomes DefaultModel.SubmitWord, which makes clear that it goes to a specific model instance. bvk becomes Reset, which matches the comment already above the block. dsu becomes SetMacroId, and the i + j argument reads naturally as a macro index.

I could add a loop or a helper to shrink the sixteen near-identical handlers and the seventeen Reset calls. The code invites that, but I am keeping this a pure rename. The preset handlers pair slot numbers with labels that do not follow slot order: slot 3 takes CallLabel, slot 7 takes DistanceLabel, and so on. The comment warns to keep each pairing in step with the layout. Folding them into a table risks swapping a pairing, and that would be a behaviour change hidden inside a rename. The same applies to the reset block, which appears in two places. I leave both as explicit lists.

The edge cases are about keeping things identical. The handlers still write index 0 and read the same centre index as before. The report condition stays the same two-part AndAlso. The <MODE> macro still reads strMode(0) and dblSpeed(0) from the radio state, now through ActiveRadio. The right-click path must still set the id before the modal dialog opens, so the buttons refresh only after editing ends.

Other files have to change with this. The sibling partial files of MainForm rename their own calls in the same pass, including the reporter connection, the per-character dispatch and the shutdown code. Every remaining reference to RadioState, aqh, bvk and dsu across the project still needs a search. Any leftover would fail to compile. It is also worth checking that DefaultModel is the same model aqh reached before. If aqh went to a different instance, the report feature would quietly change.

A test should pin the behaviour down. Each preset handler should set wRxCarrier(0) to wRxCenter(n) for its own n and put its paired label's text in the callsign box. It should submit the word only when the frame is expanded and the report item is checked. Each carrier-centre handler should leave the callsign untouched. A clear should reset all seventeen models. A right-click on a macro button should pass i + j as the id before showing the editor.